Entering a points value that is not a number on the VIP score-discount input page (ScoreDiscountInput.aspx) has no test today. We want coverage that pins down what happens: the page shows an alert saying the points format is wrong (积分格式不正确) and stores no discount row.

The change is a test. It adds a case to the VIP score-discount tests. The setup inserts a VIP type V21D into t_rm_vip_type. It opens ScoreDiscountInput.aspx with menuId=T5&type=1, picks V21D in ddlVipType, types "abc" into txtAccNum and a valid "85" into txtAccDisc, then submits. The discount is kept valid on purpose, so that only the points field can cause the refusal. I don't know yet whether the page code already checks the points format. If the test fails, the save handler probably needs a numeric check before it inserts, and that check must raise the "积分格式不正确" script alert.

The test should assert two things. First, the script output contains that exact message. Second, t_rm_vip_discount has no row for V21D. The second check matters because an alert by itself would not prove the insert was skipped. Other suites are gaining similar edge-case tests of the same shape, so I keep to the harness helpers Open, C, Click, Exec, ScriptContains and Query. I leave aside a non-numeric discount and empty points here; they are separate cases.